The add-in's handling of accepted meetings organized by someone else has no test. When I accept a meeting that another person sent me, it should go on to be added to a CRM activity. My own meetings and meetings I have not accepted need their own handling. Nothing checks that this path is actually reached. The activity window is WPF and cannot open under Mono, so the evidence has to come from the add-in's debug log. The existing debug-log test also checks the log as one blob of text instead of line by line. Both tests need its host setup.

The only test that uses the debug log today is Debug_log_writes_each_step_when_the_app_setting_is_on. It builds its own host inline. It makes a "host" folder under the test home, copies every file from CrmServer.BinDir into it, and writes an OutlookHost.exe.config whose appSettings sets DebugLog to true. It then runs Outlook.Run with that hostDir. It reads the single *.log file under .local/share/ActOutlookAddIn as one string and checks for two substrings. That works for "this step appeared", but it cannot count how often a step appeared. It also cannot say that two markers sit on the same line.

The scenario I want to cover is this. A meeting organized by someone else arrives, I accept it, and it reaches the code that adds an inserted appointment to an activity. Under Mono that code opens a WPF window, and the window cannot run. So the only observable outcome is what the debug log records: the entry into OutlookApplication_AddInsertedAppointmentToActivity, its normal exit, and the failure that OutlookItems_ItemAdd reports. I therefore need the debug-log host in a second test. I will pull the setup out into a small helper that takes the home directory and returns the host directory. A second helper will return the log as an array of lines. Copying the setup into the new test would be the obvious alternative, but it would duplicate half a dozen lines of file copying and config text.

The line array changes the existing test slightly. Its assertions become "some line contains X" rather than "the whole file contains X". That is the same check for single-line markers. The new test can then count matching lines, and it can require one line to hold both "OutlookItems_ItemAdd @ failed" and "PresentationFramework". That shows the failure really comes from WPF and not from some unrelated error.

The new test feeds three meetings with the same start and end. The first, "Mine", is from pat@home.example and accepted, and is probably organized by the home user. The second, "Open", is from ann@alpha.example and not accepted. The third, "Review", is from ann and accepted. The test expects AddInsertedAppointmentToActivity to be entered three times, since every insert goes through it. It expects exactly one normal exit and exactly one WPF failure from ItemAdd. My reading is that the accepted meeting from someone else is the one that reaches the window and fails. I still need to check which of the other two produces the exit line, and what the third entry leaves in the log.

I will keep the assertions to counts of log markers and not tie them to line order. Interleaving between item events may vary. Using Assert.Single for the exit and for the failure pins down that exactly one meeting reaches the failing activity step. If the organizer check went wrong and "Mine" also tried to open the window, the test would catch it. It would also catch the case where "Open" did.